The test item list in CommonExt has no entries for raw data check, factory test, non-touch and touch raw data, self baseline, or the multi-ID test. These tests cannot be named, saved or reported alongside the existing items such as FrequencyScan_SetDump1. They need to be recognised the same way the others are.

The enum inside the CommonExt namespace lists every known test item. Each member has a System.ComponentModel.Description string in the form "ITEM_NAME:<name>:NULL", and the list ends with Coordinate_Roughness and FrequencyScan_SetDump1. The new tests have no member, so any code that maps an item to its name through that description can't represent them. I'll append six members after FrequencyScan_SetDump1 and give each the same description pattern. Putting them at the end keeps the integer values of the existing members unchanged, which matters if those values are stored or compared anywhere. I still need to check whether they are.

The multi-ID item's description name is MULTI_ID_TEST, but the member is called _MULTI_ID_TEST_ with surrounding underscores. The reason for the underscores is unclear to me. I'll keep that exact identifier because other code probably refers to it by that name. A test should confirm that each new member's Description parses to the expected item name, including MULTI_ID_TEST for _MULTI_ID_TEST_. I also have to update the code that dispatches on these items so it handles the new members.